Hiding a scene through the HUD always removes whatever scene is on top of the stack, even when the scene being hidden sits lower down. This corrupts the scene stack and wrongly re-shows scenes. Hiding a non-top scene should take out only that scene and leave the visible top scene as it is.

In EHBaseHUD's hide path I deactivate the scene's GameObject and call OnHideScene, then blindly call SceneStack.Pop(). That assumes the hidden scene is on top. If it is buried, I drop the wrong entry: the real top scene leaves the stack while still active, and the stale entry for the hidden scene stays. Then TryPeek calls OnShowScene on whatever is now on top, even though the visible top never changed.

The fix is to remove exactly the hidden scene. Stack has no remove-by-value, so I rebuild it from a filtered enumeration. Because a Stack enumerates top-first and the constructor pushes in order, I must Reverse before rebuilding to keep the order. I check Peek == Scene before rebuilding so OnShowScene fires only when the top actually changed. Peek throws on an empty stack, so I still need to check whether the hide path can be reached with an empty SceneStack. Tests should hide a middle scene and confirm the order is kept and no OnShowScene call happens. They should also hide the top scene and confirm the scene below it gets OnShowScene.